The host cannot open the card test scenes. With TEST_Cards, the card loader's small and big card prefab fields stay empty. With TEST_Corporations, the corporation loader's container field stays empty. Both scenes should lay out every card and every corporation so they can be checked by eye and by tests.

This file maps a template's prefab fields to the part templates that fill them, keyed by "Class.Field", for example "CardActionsPopup.CardInfoElementPrefab" to "CardActionElement". It also has a switch of special cases, such as "MultiTabScreen.m_AvailableTabs", for fields that need more than a template. The new test scene loaders are built from templates in the same way. So TESTCardLoader's PlayerCardPrefab_Small and PlayerCardPrefab_Big need entries that point at CardPreview and BigCardPreview. Without those entries the loader has nothing to instantiate.

TESTCorporationsLoader.ScrollContainerPrefab is a trap. The name says prefab, but the loader probably uses it as the Transform the cards are laid out under, not as something to clone. A prefab mapping would give it the wrong thing. So I handle it in the switch as a child of the owner's GameObject, named after the field, and return that child's transform. The test should check that the small and big previews follow the all-cards deck in order. It should check the rows: eight small cards a row and two big. It should check the ShowBigCards toggle. It should check that the corporation cards under ScrollContainerPrefab match the data set in order.